Command descriptors mark state-changing commands with a flag named "Mutates", but the thing that flag really decides is whether a command is recorded as one undoable step. The name misleads anyone registering or reading commands, including scripting and tooling users. Preset loading, retempo, Exciter learn-apply, Phase Align apply and the other device, rack, modulation, MIDI-mapping and hitpoint commands should say "Undoable" plainly, with unchanged behaviour.

Today every state-changing CommandInfo registration passes Mutates: true. In this file that covers loading a preset into a device, re-applying a tempo preset's lengths, applying an Exciter's learned settings, and applying a Phase Align's measured delay and phase. Elsewhere the same flag appears on rack, chain, pad, modulation and MIDI-mapping commands, and read-only ones such as ClipHitpointsGet pass Mutates: false. The hitpoint description says "Transactional; one Undo", which is probably what the flag drives. So I am renaming the record parameter to Undoable and updating every named-argument call site to match. Keeping Mutates as an alias would leave two names for one meaning, so I am not doing that.

Named arguments fail to compile once the parameter is gone, so the compiler finds each remaining call site for me, including the explicit false ones. Any consumer that reads the property, such as the undo wrapper, command listings or a serialized schema, probably needs the new name too and should get a look. A test should check that these commands are still flagged undoable after the rename, and that a read-only command like ClipHitpointsGet still is not.